The test helper that opens a planet-195 game always answers "No" to the tutorial prompt. Because of that, no test can play through a game's tutorial. Tests need to be able to take the tutorial instead, so that its first level, with its praise and continue panel, gets checked. Existing callers should keep skipping it.

Right now `Serve<T>` in `GamesL2a` serves the question repeated the given number of times. It opens the game, asserts that `tutorialConfirmationPanel` is active, and then always sends `OnClickNoTutorialButton`. That means every caller skips the tutorial. The Tetralot test at difficulty 3 needs to go into the tutorial, fit its pieces (some of them bent), submit, and see `continueGamePanel` before carrying on. For that, the helper has to press Yes.

I'll add an optional `tutorial` parameter that defaults to false, and pick `OnClickYesTutorialButton` or the No button from it. I prefer this to a second helper, because the serving, opening and panel assertion stay identical in both cases. With the default, existing callers keep their behaviour without any edits. The Tetralot test then passes `tutorial: true`. The fitting logic it needs is probably being moved into the shared `TetraPuzzle` support class. The test should confirm that the tutorial round is praised and leads to the continue panel.